When a system-link game starts, the host's lobby can send its settings packet once more in the same frame. The game then reads that packet as a move or as the start signal. This gives the two consoles different black seats or puts a stray stone on the board. The game should ignore anything that is not its own packet so that both consoles stay in step.

ReceivePackets drains the local gamer's queue and reads one Int32 from every packet. The first packet starts play and every later one is taken as the other console's move. The lobby shares this session. On the host's console, the lobby is still on top in the frame the game replaces it, so it still takes input and sends its settings again. The game's loop then picks that packet up and reads an Int32 out of the settings data. It treats the result as a start or a move, and the seats go out of sync.

ReceiveData returns the packet's length, so I only accept packets whose length is exactly sizeof(int) and skip the rest. This seems simpler than tagging packets or changing how the lobby sends. I should still confirm that the lobby's settings packet is never exactly four bytes. A test should make the host lobby send in the starting frame, then check that the host and the client agree on the black seat. After the host plays, the client's board should hold exactly one stone, at the centre.